When a user checks a distribution method in the list but never selects it to open its configuration panel, gathering the configurations fails with an exception. Every checked method should produce a configuration, even if its panel was never opened, so distribution works no matter how the user ticks the boxes.

The method that builds the dictionary from IDistributor to IDistributorConfig walks distroMethodCheckedList.CheckedItems as UIDistributor and looks up each one's config UI in _configUiMap with the indexer. That map is filled only when an item is selected, so an item that is checked but never clicked has no entry. The indexer then throws, as the existing comment admits. I want to keep the map as the place where a config UI is created once and reused, so that any values the user typed stay put.

So I'll use TryGetValue. On a miss I build the UI the same way selection probably does, with selected.Inner.CreateConfigUI(WorkItem, ItemsArgs), and store it in the map. The later selection handler should then reuse that entry rather than replace it, which I still need to check. The UI then passes through Validate and GetConfig as before, so a default config that fails validation is handled by the existing branch. A test should check an item without ever selecting it, call this method, and expect no exception and a config entry for that distributor when its defaults validate.